When cat slots are full, redeeming any coupon code, even a gem one, shows the "cat slots full" popup (text 110006) and is refused. Only cat-granting coupons should be blocked. Also, a room holding a cat ID with no matching cat should not break room handling.

Right now the coupon handler compares kDef.GetCatCount() against kDef.GetCatMaxCount() before it looks at what the coupon grants. So a full cattery blocks every code. I'll read the coupon's entry through CGame.kTable.GetTableInfo_coupon(iCoupon_Index) and only apply the limit when iCouponType is 2, the cat type. I'm doing it this way, rather than moving the check into each reward branch, because it keeps the early return in one place. The existing test needs to change: with iCatMaxCount at 1, NEKOCAT should still get popup 110006. A gem code such as NEKOGEM should now go through.

The second problem is in the loop over kRoomArray[(int)eRoom.Cafe].iUserCatID. It only skips IDs of 0. An ID with no matching cat in the cat slots still reaches the body, which probably uses the result of kDef.FindCatSlot. I'll also skip IDs where FindCatSlot returns null. Other rooms' loops, such as the LoveRoom one, probably need the same guard, and I still need to check them. The test should plant a stale ID like 99, run the reset, and assert that the yes/no prompt still appears.